HUD scene tests share static state on KontrolaProtokaKrozEkrane, and the setup does not reset the flag recording that the player came from the mini-games. One test can leave it set and change how later tests' scenes behave. Each test should start from a clean, known state.

HudScenaTest's setup resets a long run of static fields before hosting the "Soba" scene and calling Application.LoadLevel. For KontrolaProtokaKrozEkrane it sets kojaSoba to 0 and otvoriDressUpNaPocetku to false, but it leaves izMiniIgrica alone. Statics outlive a single test, so if any test or scene code sets izMiniIgrica to true, the next test's room scene probably starts down the "returning from mini-games" path. That makes results depend on test order.

The fix is to clear izMiniIgrica alongside otvoriDressUpNaPocetku in the same chained assignment. That matches how the setup already resets related flags, such as posleLevelUp and povecaoJeModel. I won't add per-test teardown, because the existing pattern resets everything up front. A test should set izMiniIgrica to true and then run a second scene test, checking that the default room flow still appears. Other static flags on that class still need a look to see whether any of them also leak.